The position helpers that find where a code node starts, where it ends and where its enclosing block ends have to be called as static functions with the node passed in. Calling them directly on a node would read more naturally. That matters because new argument and position logic for called nodes is about to use them heavily.

Today NodeEnding, NodeStart and NodeBlockEnding are plain static methods that take an INodeAST. NodeEnding returns the next token's position, or for the last token its start shifted by its length. NodeStart returns the position just after the preceding token. NodeBlockEnding tries to skip one extra token past the node. I'm about to write code that works out things like where a new argument goes for a node called with arguments, and writing each call as a static call with the node passed in gets clumsy. Marking the first parameter with this turns them into extension methods on INodeAST and changes nothing else about them. Wrapping them in instance methods on the node types would be the other way, but INodeAST probably belongs to another assembly.

Existing static-style calls still compile, so callers don't need to change. The enclosing class must be a non-nested static class for extension methods to be allowed, and I still need to check that it is. NodeBlockEnding stays internal, so its extension form is usable only inside this assembly. Behaviour is unchanged, so a test only needs to confirm that node.NodeEnding() and NodeEnding(node) give the same position, including for a node whose ending token is the last one.